The presentation tests split related behaviour across separate tests and leave a gap on the results screen. The check that a placed brick shakes the camera only in the processing states is spread over two tests that each start the game. The share test only covers the first share request. Nothing pins down what happens when the player closes the share popup and asks to share again. That second request should reuse the screenshot already saved and still open the share popup. Without a test, a regression that takes a fresh screenshot every time would go unnoticed.

Right now one test dispatches BRICK_PLACED after setting the state to Constants.STATE_PROCESS_BLANK. It checks that the camera leaves its rest position within two steps and returns after half a second. A separate test starts the game again, dispatches the same event in whatever state the game starts in, and checks over three steps that the camera has not moved. These are two halves of one rule: the shake happens only in the processing states. Reading them apart hides that. So I fold the negative case into the front of the first test. I dispatch BRICK_PLACED before the state is set, step three times, and assert the camera is still at rest. Then I move into the processing state and run the existing positive checks. One TestGame.Start covers both halves, and the order makes the rule plain. I rename the test to say "only in the processing states".

The share test currently builds the results screen through an internal static helper, EnterResultsScreen. It then records the popup count and screenshot count before the request and compares against those offsets. I move the setup inline: the MainCamera object, the Bask state controller and the Bask state. Then I assert absolute numbers. After TestGame.Start there should be no screenshots and no open popups, so the test can say exactly one screenshot, zero popups before the delay and one after. That is probably stricter and easier to read than the offsets. It does rely on TestGame.Start leaving Application.Screenshots and the popup stack empty, which I should confirm. The helper was internal, so I also need to check whether any other test file calls EnterResultsScreen before I drop it.

The new coverage is the second request. I close the share popup with PopupManager.Instance._CloseTopPopup and dispatch SHARE_REQUEST again. After running 1.5 seconds, I assert that the popup count is back to one and that Application.Screenshots still holds a single entry. This pins the wanted behaviour: the saved screenshot at ScreenshotManager.Instance.screenshotFilePath is reused rather than captured again, and the popup still opens. I only check screenshots after the full 1.5 seconds, so any delayed capture would still show up. I don't repeat the sound assertion for the second request. Whether the shutter-like sound should play again is not something I want to fix in a test.

I considered keeping EnterResultsScreen and adding a second test for the repeat request. But that would start the game twice for what is one sequence, and the second test would have to make the first request anyway. A single test that walks through first share, close, second share reads as the user would experience it.

Other test files are being tidied in the same direction. Their ad-hoc event-listening helpers move to a shared TestScene.Record. Neighbouring tests that checked two sides of one rule are merged, as in the purchase tests. This file doesn't need the shared helpers for these two tests, so it stays self-contained.

The edge cases the test pins are these. The shake must not fire in the starting state, even over an extra step. The camera must return exactly to rest. The popup must not appear before the delay elapses. The screenshot count must stay at one across a close and reopen.